Asking for initial web control settings for IE11WebBrowser or WebView2 returns null today. The adapters for those types then start without settings, even after App registers the WebView2 plugin. IE11WebBrowser and WebBrowser should get the built-in browser's settings, and WebView2 should get its registered plugin's settings. In all of these, hardened mode should turn dev tools off.

Right now GetInitialWebControlSettings handles only two cases. Unknown asks GetPlugin(webControlType) and falls back to DefaultPlugin. Edge asks GetPlugin and returns null when nothing is registered. Every other type drops out of the switch with settings left at default, so WebBrowser, IE11WebBrowser and WebView2 all get null even though a WebView2 plugin may be registered. The fix is to add case labels. The built-in browser types join Unknown, because that branch falls back to DefaultPlugin and those types need no registration. WebView2 joins Edge, because it depends on a registered plugin and should stay null without one instead of borrowing built-in settings that don't fit it. Both branches already pass the type itself to GetPlugin, so no lookup logic changes. The comments need updating so they no longer say only the two types are handled.

A test should clear the plugins, register WebView2Plugin the way App does, then call the method for IE11WebBrowser and WebView2 with hardened both true and false. It should assert the settings are non-null and that AreDevToolsEnabled equals not hardened. It should clear the plugins again afterwards so other tests are unaffected.